Shop registration and lookup in the shop management code are unreliable. A value containing a quote, backslash or newline breaks the JSON request that gets built. After a successful registration, the caller gets no shop data carrying the new shop ID. Failures while fetching shop info vanish without a trace. Registration should tolerate any input, return the created shop, and record lookup errors.

The request body is built by hand. Each key/value pair in regParam goes into a StringBuilder as "key":"value", and a comma follows every pair except the one whose key matches regParam.LastOrDefault().Key. The value is interpolated raw. So a shop name or address containing a double quote, backslash or control character produces malformed JSON, and a null value ends up as an empty quoted string only by accident. I'll pass each value through JsonConvert.ToString, which escapes it and adds the quotes, and give it pair.Value ?? "" so nulls still come out as "". I'll leave keys as they are, since they are probably fixed field names. A test should round-trip a value containing quotes, backslashes and a newline and check that the body parses back to the same value.

In the success branch, the code sets PublicVariables.CurrentAgentInfo.AgentTelphone but never fills in reShopData. Callers probably expect the new shop back, so I'll copy result.ShopId onto shopData and assign it to reShopData. In GetShopInfo, the bare catch swallows everything. Catching the Exception and logging its message through LogUtility at Error level keeps the current non-throwing behaviour while making failures visible.